Model objects that carry extra, unmapped JSON properties never compare equal unless they share the very same AdditionalProperties instance. Two objects deserialized from identical JSON should be equal and hash alike. Right now equality breaks down for any payload that has extension data.

Right now Equals compares StatKey element by element with SequenceEqual, but for AdditionalProperties it does a reference cast-and-compare. GetHashCode also uses AdditionalProperties.GetHashCode(), which is the default identity hash. A comment in another model suggests that reading AdditionalProperties may build and cache an ExpandoObject, so each instance gets its own object. That means two instances with identical extension data are never equal. I could compare the dynamic objects structurally instead. A better route is to compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer. That keeps Equals and GetHashCode consistent and also avoids walking ExpandoObjects.

The old comment about reference comparison has to go. The hash is still guarded by the AdditionalProperties null check, so when AdditionalProperties is null the extension data is not hashed; I should confirm this still agrees with DeepEquals on _jsonExtensionData. The same fix goes into the other models. A test should deserialize the same JSON with extra fields twice and assert that Equals and the hash codes match. It should also check that objects with differing extra values are not equal.